Building the board allocates a whole new rowNum × columnNum GameObject array for every single cell. Only one slot of it is used, and then it is copied into gridArray. This creates needless garbage during grid setup. Grid creation should do the same thing without this per-cell allocation and copy.

In the nested row/column loop of GridCreater, each iteration declares tempArray as a fresh GameObject[rowNum, columnNum]. It instantiates _grid into tempArray[r, c], parents it to this.transform, and sets its localPosition and name. Only after that does it assign the same object to gridArray[r, c]. So a full 2D array is allocated per cell and thrown away at once, which is pure garbage-collector churn. The fix is to write straight into gridArray[r, c]. The challenge-mode grid creator has the same pattern with its grid array, so I am changing it the same way and also tidying GetRowNum/GetColumnNum there into direct returns.

Behaviour must stay identical. The cell is still parented to this.transform, positioned at (r * gridGap, c * gridGap, 0), and named r * 12 + c. That naming only round-trips through GetRowNum and GetColumnNum while the board is 12 wide, and I am not touching it. This assumes gridArray is already allocated to at least rowNum × columnNum before the loop, which I should confirm. A test should check that every gridArray cell is non-null, is parented to the creator, and has the expected name and local position.